The VIP table click script fails to build because its methods are marked as overrides, yet the MonoBehaviour it derives from has nothing of those names to override. It should compile and behave exactly as today, so the VIP table window works again.

VipTable_Click_Event derives straight from MonoBehaviour and declares on_release, set_id, set_Index, get_Index, set_count and Main as public override. None of these is a virtual member of MonoBehaviour, so the compiler finds no method to override and rejects the class. The bodies are fine. on_release builds the click event and posts it through NotificationCenter as main_on_event, and the setters just store sendId, index and leftCount. Only the modifier is wrong. VipTable_Accept has the same fault on Awake, FixedUpdate and Main, so I fix it in the same pass.

I could simply drop the modifier. I prefer public virtual because the newer button scripts, such as the on_release handlers of the guild and maze buttons, already use that form, and it lets a subclass still specialise a handler. Unity and the senders find on_release by name rather than through a base type, so changing the modifier should not alter how any handler is reached. Main stays an empty method. A check should confirm that the class compiles, that releasing a VIP table entry still posts main_on_event with the same fields, and that set_Index followed by get_Index returns the same value.